If I pick pass-through in the auto-search dialog while the search is still running, the choice is lost. When the search finishes and has found a device, it switches to AT command mode anyway. The mode I chose should be the one that stays.

Today the search thread ends with an unconditional step: if `father.DeviceSet` has any entries, it calls `button1_Click_1`, which selects AT command mode. Picking a mode closes the dialog, so that step overrides whatever the user already chose. I'll make the step depend on `this.Visible`. A closed dialog means a choice exists, and this avoids adding a separate flag. Separately, when `AutoSearch` goes false in the middle of a probe, the code sets `CLose = false` before breaking. That leaves a half-probed port open. I'll drop that line so a probe cut short is closed like one that got no answer. While I'm in here, I'll also make these fixes:
- Marshal the `checkedListBox1.Items.Add` call through `Invoke`, since it runs on the worker thread.
- Store the default in memory when `SearchMaximum` or `SearchTimeout` is out of range.
- Put the `MessageBox.Show` text and caption in the right order.

The test should open the main form and wait for `button3` to become visible. It then clicks pass-through, waits until `AutoSearchThread` is no longer alive, and checks two things. `frmMain.SearchMode` must be 0, and the `UCanModel` in the selected tab must report mode 0 via `GetMode`. Both confirm that AT mode did not overwrite the choice.